Test results depend on run order. The plug-in's static records and per-session caches outlive one host in the test process, and each test class resets only its own subset. Every test should start from the state a fresh process has, whatever ran before it.

Right now the resets are scattered. WeaponsTests' constructor clears Bestiary, WeaponCatalog, SkillOverride, LevelOverride and UsedWeapons.All(). EnemiesTests resets Bestiary and ArmorTests resets Wardrobe. RecordTests alone uses reflection to clear every static field of DamageLog, SwingTimes and UsedWeapons, then puts back the three fields that start non-empty. No class resets everything, so leftover DamageLog, SwingTimes or Report state can leak into weapon or enemy tests. I will move one complete reset into the HostTest constructor, run before the host is created, and add Report and Wardrobe to it. This is better than copying RecordTests' helper into each class, because every test class gets it by default. WeaponsTests' own constructor then goes away.

Once each test starts clean, one expectation in WeaponsTests probably no longer matches. After clicking the "Barkhound" row in EnemyPicker, the saved "Selected Enemy" is BarkhoundLeader while the button label still reads Barkhound. I need to check that this value is correct from a clean start rather than a result of earlier tests. Other tests that relied on leftovers, such as the rising quality counter used to force new records, can be simplified. The tests should pin these results down so they hold whatever order the tests run in.